The payment-ticket code that fills the printed fields is hard to follow. Locals are called list, posOrderPay and posOrderPay2, flag, value, num, text, text2 and text3, and variableValueTemplate and variableValueTemplate2. Readers cannot tell the payment lines, the held-back "06" payment, the cash payment, the points count or the delivery-time title apart without tracing each one. A comment even points to "num" by that name.

I want these locals named for what they hold, so the payment, points-order and delivery-time logic reads clearly. The printed ticket must come out exactly as it does now.

BuildPayments gathers one "name：amount" line per payment into a list. It keeps back a payment whose PayNo is "06" and appends it last. Then it looks up the first cash payment and may add a change line and a "存入零钱包" line. The wallet line is skipped on refunds. The list goes out under PaymentDetail. The method after it builds SingularRealPayment. For Integral mall orders it concatenates the "08" memo with "积分" and "+amount" parts. It also records the points count and the last non-points amount for OperatorScore and AmountPayment. The last block picks "送货时间：" or "自提时间：" and strips the first five characters of DeliveryTime. The logic itself is fine to read. The names are what make it hard: two PosOrderPay locals differ only by a trailing 2, and a bool named flag means "this is a points order".

The work is a rename and nothing more. The names I plan to use are payLines, heldBackPay, cashPay, isIntegralOrder, points, payAmount, paymentText, realPaymentValue, deliveryTimeValue, timeTitle and deliveryTime. Each one says what the variable holds, not its type. I also considered extracting helpers, for example the cash-payment lines or the integral text, into their own methods. I'm not doing that here. A rename can be checked line by line for identical behaviour, and a restructure would be harder to verify. A smaller step keeps the review honest.

The existing comments describe some odd behaviour. Only the last "06" payment is kept. Text before an "08" payment is dropped. payAmount keeps only the last non-points amount. Substring(5) throws on short values. I leave all of these exactly as they are, because changing behaviour does not belong in a rename. If any of them are wrong, they need their own change with their own tests. One comment names "num" directly, so I update it to say payAmount, or it would point at nothing. The discarded ShouldItemPrint call also stays as it is.

I have to check for collisions. The lambda parameter o in the FirstOrDefault call must not clash with the new names, and it doesn't. In both methods, names like points, payAmount or deliveryTime could shadow a field or property on PayTicket or TicketBase. C# would allow that without complaint, but it would mislead the next reader, so I still need to look at the class members. deliveryTime differs from orderModel.DeliveryTime only in case and is always qualified, so the two can't be confused. The names are local, so no other file is affected.

Nothing else has to change. The keys, data types and string literals, including the full-width colons that BuildPayList splits on, must come through character for character. I'll check the final text of each format string against the old one, because it is easy to slip while retyping an interpolation.

A test should capture the variableValues output before and after for a few orders. One is an order with several payments including an "06", to confirm it still comes last. One is a cash payment with change and wallet amounts, run once as a sale and once as a refund. One is an Integral order with payments both before and after an "08". The last covers DeliveryTime as both a pickup and a delivery, plus an empty value. The output should be identical each time.